The sync client code has grown many unclear or wrongly spelled local names. Examples are a `ctrl` variable that actually holds a request URL, a PascalCase `Dtos` local, numbered `dtos2`/`dtos3` locals, "Adress" misspellings, and a private method name that does not say what it syncs. This makes the incoming-sync paths harder to read and review. I want these names cleaned up across the sync client so that each one says what it holds. Runtime behaviour must stay exactly the same: same requests, same upsert keys, same ordering of checks and deletes.

In SyncInExternalMovements and SyncInProductContainers, a local called `ctrl` starts as a path such as "Movements\\ExternalMovements" or "ProductContainers". It is then extended with "?lastUpdateTime=" plus the escaped round-trip timestamp, so by the time it reaches GetBigDtos it is a full relative URL, not a controller name. The result goes into a local named `Dtos`, PascalCase, unlike every other local here. Sibling methods in the other sync files already use `url`, so `ctrl` is the odd one out. The naming matches neither what the value is nor the rest of the client.

The fix is purely a rename. `ctrl` becomes `url` and `Dtos` becomes `dtos`. Every use inside each method has to follow: the GetBigDtos call, the CheckDtos call with its null-forgiving operator, the Select of ProductContainerId passed to DeleteProductContainerDetails, and the UpsertDtos calls. I keep the statement order, so CheckDtos still runs before DeleteProductContainerDetails. I keep the key lambdas (MovementId, ProductContainerId) and the `false` flag unchanged. I also leave the existing comments alone, since they describe behaviour that does not change.

I could have folded the string building into a single interpolated expression, the way other sync methods build `url`. That would touch more than a rename needs, though, and could slip in a formatting difference in the query string. So I keep the concatenation and change only identifiers. The same rule applies in the other files. `baseAdress` becomes `baseAddress`, `cachedItem` becomes `clusterRow`, the numbered `dtosN` locals get names based on their types, and `contactId` becomes `contactIds` for a list. SyncInB2BPriceListsDto is renamed to SyncInB2BPriceListDetails, and its call site has to be updated too.

There is one trap. The "AlternativeAdresses" string literal passed to CheckDtos is a runtime value, probably a label used in logging or error text. Changing it could alter output, so I leave it and only rename the identifiers. The same goes for the "SyncWebApiEndpoint" configuration key and every table name string. Tests don't need new behaviour checks. A build proves the renames are consistent. Existing sync tests, if there are any, should still pass, ideally ones that cover the exact query string sent for lastUpdateTime and the delete-then-upsert order for product containers.